Encrypting and then decrypting text with AppConfiguration's and CryptographyHelper's TripleDES and RC2 helpers does not give back the original when it holds non-ASCII characters, such as French accents or the rupee sign. Names, fee labels and passwords with such characters should survive a round trip unchanged.

Today the tests only round-trip plain ASCII strings like "Institute" and "Fees 2026", so they pass even if the helpers mishandle other characters. My guess is that the string-to-byte conversion in EncryptTripleDES, EncryptRC2 and the matching decrypt methods uses an encoding that cannot represent "é" or "₹", or that the encrypt and decrypt sides use different encodings. The likely fix is to use UTF-8 on both sides in AppConfiguration and CryptographyHelper, since that needs the least change. For pure ASCII input UTF-8 produces the same bytes, so values already encrypted from ASCII text should still decrypt, though I still need to check what encoding is used now.

The tests should pin down a full round trip of an accented string through AppConfiguration.EncryptTripleDES/DecryptTripleDES, and of strings that mix accented Latin letters with a multi-byte symbol like "₹" through both CryptographyHelper algorithms. The multi-byte character also makes sure padding copes with byte counts that differ from character counts. The existing ASCII assertions stay as regression checks.